When a file or folder is dropped onto the main form by a relative name, such as "open-me.sh" from the current folder, the duplicate check misses it. The item then shows up a second time next to its full-path entry. The check should resolve relative names against the current folder, so each file is listed only once.

Right now isPathContainedInList only trims whitespace and leading or trailing slashes from the incoming path before it compares it with the items in filesListView. The entries there carry full paths, so a bare name like "open-me.sh" or "folder" never matches "C:\...\open-me.sh" and slips through as a new entry. I want to resolve the path first with Path.GetFullPath, which anchors it to the process's current directory, and then keep the existing trimming so that "C:\Data\" still matches "c:\data". Putting this inside the comparison helper covers every caller without touching the drop handler, and I'll update the doc comment to say that relative paths count from the current folder. GetFullPath throws on empty or malformed input, so I still need to check how the callers filter paths before they reach this helper.

The drag-drop test should drop the same script and folder again as relative names, with Environment.CurrentDirectory set to the script's directory and restored afterwards. It should assert that the list still holds only the script and the folder.